Two names in the rocket list panel mislead readers. The field named `planet` holds the whole list of planet data, not one planet, and it sits next to `rockets` and a per-rocket `data` local. In `Update`, the flag named `start` means "a rocket landed this frame", which reads like a launch. This is a cleanup pass for readability: the names should say what they hold, with no change in behaviour.

Today `Start` copies `DataManager.Planet.GetList()` into an array called `planet`. It then fills `rockets` by indexing that array with each entry of `UserData.Current.RocketSlot` up to `eRocket.Max`. `RefreshRocketList` rebuilds `rockets` the same way. In `Update`, the loop over opened slots sets `start = true` when a rocket pays out. After the loop, `PlanetListPanel.Instance.RefreshCellViews()` runs once if that flag is set. The logic is sound. The trouble is the names: a singular `planet` indexed by slot looks like a bug at a glance, and `start` hides that the flag tracks landings.

I'll rename the field to `planets` and the flag to `landed`, and update every use: `Start`, `RefreshRocketList`, the set inside the loop, and the check after it. I won't move the refresh call into the loop. The existing comment says the planet list refreshes once per frame and only if a rocket landed, and a per-landing call would break that. The field is private and has no serialization attribute, so Unity probably has no saved inspector value tied to its name. I should still search the project for any reflection or string lookup on `planet`. The same cleanup elsewhere replaces magic numbers in the rocket cell views and the background popup with named constants. This file needs nothing from that.

Behaviour must stay identical, so the checks are regression ones. After `Start` and after `RefreshRocketList`, `rockets` should hold the planet at each `RocketSlot` index, in slot order. A frame where no rocket lands should not call `RefreshCellViews`. A frame where one or more land should call it exactly once.